When a disabled client profile is selected in ClientConfigs, the selection falls back to no profile, but SelectedConfigChanged still reports the disabled item to subscribers. Listeners then act on a profile that isn't actually selected. The event should report no profile (null) whenever the selection is cleared.

In the SelectedConfig setter of ClientConfigs, I look up the item for the incoming Guid. If it is missing or not Enabled, I reset value to Guid.Empty before storing it in m_SelectedConfig. The local item is never reset, though, so the event that follows probably passes the disabled item itself. Subscribers end up seeing a profile object while SelectedConfig says Empty. The comment beside it says the handler should get null in that case, and the code doesn't keep that promise.

The smallest fix is to clear item in the same branch that clears value. That keeps the stored Guid and the reported item consistent and leaves the event firing on every assignment as before. A test should select a disabled item and check two things: SelectedConfig comes back as Guid.Empty, and the handler receives null. Starting the captured value as the disabled item makes the null check meaningful.